The icon helpers that stretch an icon to a new size, and the routine that cuts a stored image strip into individual icons, create temporary bitmaps and never release them. Each call leaves GDI+ bitmap objects for the finalizer to collect. In a long-running UI that builds many icons, handle usage grows and can lead to out-of-memory or "parameter is not valid" errors. Every temporary bitmap these routines create should be released as soon as it is no longer needed, including when an exception is thrown. The icons they return must keep working exactly as they do now.

The simple `StretchIcon(ico, iNewSize)` creates `biggerSource`, draws `ico.ToBitmap()` into it and returns `ImageHelper.IconFromBitmap(biggerSource)`. Neither bitmap is disposed, and the one from `ToBitmap()` is never even held in a variable. The overload that takes a `transparentColor` does the same with `smallSource` and `biggerSource`. In the strip-cutting code, `image` is built from `imgProp.OriginalImage` and given its transparency colour. Then a new `single` bitmap is created for every slice, and none of them is disposed. Only the `Graphics` objects are wrapped in `using` today.

The fix is to put each bitmap in a `using` scope. For the `ToBitmap()` result, that means first storing it in a local so it can be disposed. I prefer `using` over calling `Dispose` by hand because these methods return from inside nested blocks. The strip code returns `icos.ToArray()` from deep inside its nested blocks, just after the slice loop. A `using` block releases the bitmap on every return path and also when an exception is thrown. To keep the change small and easy to review, I nest the new scopes around the existing blocks rather than re-indenting them.

The main risk is lifetime. The icons are built from these bitmaps, so I need to confirm that `ImageHelper.IconFromBitmap`, and whatever the second overload uses to build `ret`, copies the pixel data into an independent icon. If the returned `Icon` still referred to the bitmap, disposing the bitmap would break it. That helper still needs a look. The same applies to the icon made from each `single`: it has to be created inside that slice's scope and must not depend on the bitmap afterwards. The code that does this sits within the slice loop, which probably satisfies that, but I will check it.

Tests should call each routine many times and check two things. First, the returned icons can still be drawn and converted with `ToBitmap()` after the temporary bitmaps are gone. Second, the pixels match what the routines produced before, including the transparent areas. A loop that stretches a large number of icons can also show that the process's GDI object count stays flat instead of climbing.